Every packet builder hard-codes the 18-byte protocol header as a bare number. It is written twice per builder, once for the packet length and once for the first section offset. The header size should be stated in one place so the builders cannot drift apart and future changes stay safe.

Right now this builder computes packetLength as 18 plus twice the summed SectionLength of the device, bundle, page owner, page code and end mark sections. It then starts currentOffset at 18 after ConvertHeaderToBytes writes the header. The same pair of literals appears in the paging, live interworld paging and code update builders. Nothing ties the two uses together. If someone ever edits one 18 and misses the other, sections will overlap the header or leave a gap, and nothing will complain.

I'll replace both literals with a shared HEADER_LENGTH, probably declared on the common base that owns ConvertHeaderToBytes. That way every derived packet uses it, rather than each class defining its own copy. Its value must stay 18, so the byte output does not change. Tests should check that the serialized length and the section start offset are identical to before for each packet type.